The text print preview dialog in the printer namespace is hard to read because several of its fields and parameters have cryptic names: `str` for the stream reader, `mystrm` for the memory stream, `ms` for the argument of `ShowText`, and `pagesetupbutton1` for a toolbar button that sits next to an unrelated `pagesetupbutton`. Anyone tracing how the preview rewinds and reads the text has to keep decoding these names. Please give them clear, descriptive names. Preview, page setup and printing must keep working exactly as they do now, and callers of `ShowText` must be unaffected.

`TextPrintPreviewDialog` keeps the text to print in a `MemoryStream` called `mystrm` and reads it through a `StreamReader` called `str`. `ShowText` stores the stream, wraps it in the reader, and sets the position to 0. `printDocument1_BeginPrint` rewinds the base stream and calls `DiscardBufferedData`. The print-page handler loops on `ReadLine` up to `linesPerPage` and uses `Peek` to set `HasMorePages`. `pagesetupbutton_Click` rewinds the same reader before reassigning the document. Nothing here is broken. The trouble is the names. `str` suggests a string, not a reader. `mystrm` and `ms` say nothing. `pagesetupbutton1` is a `ToolBarButton` that looks like a numbered copy of the `Button` field `pagesetupbutton`.

I'm choosing `reader` for the `StreamReader`, `textStream` for the stored stream, `stream` for the `ShowText` parameter, and `pageSetupToolBarButton` for the toolbar button, which states its type and keeps it apart from the plain button. I'm leaving `pagesetupbutton`, `pagesetupdialog1` and `printDocument1` alone. Their handlers are probably wired up by name in `InitializeComponent`, and renaming them widens the change for little gain. The goal is readability without any change in behaviour, so I'm not restructuring the rewind logic or the paging loop.

Every use has to be renamed in the same pass, or the class won't compile. That covers the field declarations, the constructor where the toolbar button is created, `ShowText`, the page setup click handler, `BeginPrint`, and both the `ReadLine` and `Peek` calls in the print-page handler. The fields are private, so no other file should refer to them. Renaming `ShowText`'s parameter doesn't affect positional callers, but a caller using a named argument `ms:` would break, so I'll search the project for that. `InitializeComponent` also needs a look in case it references `pagesetupbutton1`, for example when adding it to a toolbar's button collection.

The compiler is the main check. Beyond that, a behavioural test should confirm the old behaviour still holds. After `ShowText` with multi-page text, the preview should show every line across the right number of pages. After page setup, the preview should start again from the first line. Running the preview twice should not lose text read ahead into the reader's buffer.